When a user signs in with a user name and password, either the server's stored credentials or credentials typed in by hand, the connection should go ahead and the hand-entered credentials should be handled properly afterwards. The code still tests against the old single user-name-and-password method, so these sign-ins are not recognised.

In this file, after sign-in, the code checks whether RuntimeInfo.AuthenticationMethodType equals AuthenticationMethod.Manual. If it does not, it clears UserName and the secure password. The view model now records one of two user name and password sign-ins, server credentials or manual entry. The connect path elsewhere still tests for AuthenticationMethod.UsernamePassword, which the view model probably never sets, so the comparisons drift apart. I am moving both places onto one shared enum, AuthMethod. This file compares against AuthMethod.Manual. The connect check accepts either ServerCredential or Manual. That avoids keeping two enums with overlapping names that are compared as strings.

The System.Configuration using is probably dead once the old enum reference goes, so I am dropping it. I still need to build and confirm nothing else in the file relies on it. A test should pin down two things. Only the Manual method keeps hand-entered credentials, moved into the Working fields. Any other method, including ServerCredential, clears both sets.